Two names in the result and tween code are misleading. The tween helper's update-callback parameter is spelled "_onUdate". The result screen stores the value from GetNewRecord() in a variable called "_last_stage", but that value is a time record in tenths of a second, not a stage. I want both names corrected so the code says what it does and readers do not misjudge the high-score comparison. Behaviour must stay exactly the same.

Right now iTweenValueTo takes a string parameter named _onUdate and passes it as the "onupdate" entry of the iTween hash. The misspelling is harmless at runtime, since only the value goes into the hash and the callback is found by method name on the GameObject. In AppUI_ResultInit, the result of GetNewRecord() is stored in _last_stage. It is then compared against CustomSaveData.save_field.highScoreTime and against GetLocalScoreTime(). The nearby comment says both records use tenths of a second. So the variable really holds the new record time, and "last stage" suggests a stage index. Someone reading the comparisons could easily think stages are being compared with times.

I am renaming the parameter to _onUpdate and the local to _new_record, matching the method it comes from. I am not touching the logic. The strict less-than checks, the _is_high_score flag and the CreateResult call all stay as they are. Both names are local to their methods, so no callers change. iTweenValueTo is called positionally, probably, so the parameter rename is invisible to them. I should still search for any named-argument use of _onUdate to confirm. The hash key "onupdate" itself must stay unchanged, because iTween reads that key. A test only needs to pin down that behaviour is unchanged. A run that beats the stored time should still set the high-score flag and update both saved records, and the tween update callback should still fire.